In the network/proxy settings window, pressing the connection test writes the form values into the shared NetworkSettings, so a cancelled dialog still leaves untested, unsaved proxy settings in effect for the rest of the app. Port handling also accepts out-of-range numbers like 0 or 70000 in both test and save. The test should leave the shared settings alone, and invalid ports should fall back to 8080.

Right now the test handler grabs NetworkSettings.Instance and assigns UseProxy, ProxyHost and ProxyPort from the form without calling Save. Because that object is shared, those values stay in memory after the test, and cancelling the dialog does not undo them. The simplest fix is for the test to build its own new NetworkSettings and fill it from the form. The shared instance then keeps its saved values until the save path writes to it. I'd rather do that than snapshot and restore the instance around the test, because restoring is easy to miss on an exception path. I still need to check that the test code after this point only uses the local settings object and doesn't read back through Instance. I also need to check that a freshly constructed NetworkSettings has sensible defaults for any fields the form doesn't set.

On the port, int.TryParse alone lets 0, negatives and values above 65535 through. I'll add a 1–65535 range check next to the parse in both the test and the save handler, keeping the existing 8080 fallback, so the same input gives the same port in both places. Tests should pin that cancelling after a test leaves Instance unchanged. They should also check that 0, 65536 and text fall back to 8080, while 1 and 65535 are kept.